Each item kind's name and description are looked up in two separate, nearly identical switches over the item type, one for the name and one for the description. Adding or fixing a kind means editing both, and they have already drifted: attributes (type 500) appear in the name lookup but not the description one. I want one place that says which table each kind reads, giving both texts, so the two cannot disagree by accident. What callers see must not change, including for attributes, unknown kinds and missing rows, and empty strings must still come back rather than nulls.

Right now GetPropName and GetPropDesc each hold a full switch on PropType. Each case fetches a row from the matching CSV table by PropID, item_auxiliary_def for types 1 to 4, food_def, drug_def, equipment_def, pet_def, riddle_def, building_def for the four building kinds, role_def for heroes, and the mall tables for 400 and 402 to 406. The name switch reads the name column and the description switch reads the description column. The default branch falls back to item_type_def keyed by PropType. Each method turns a null into string.Empty and otherwise passes the text through DescFormat.GetDesc.

The problem is the duplication. The two switches list the same kinds against the same tables, and the only real difference is which column they read. Keeping them in step is done by hand, and one case already differs. Type 500 has a case in the name switch that reads role_attribute_def.attribute_name. The description switch has no 500 case, so an attribute's description falls to the default and comes from item_type_def.type_desc. That outcome is what callers get today, so I have to keep it, but it should be written down on purpose and not be a side effect of a missing case.

I'll put the table dispatch in one private helper that returns both texts together as a two-element array, name first and description second. A missing row gives an array of two nulls. Both public methods then pick their element and pass it through a small shared formatter, which keeps the null-to-empty rule and the DescFormat.GetDesc call. A two-element array is cheap and stays inside the class, so I prefer it to a dedicated pair type or a table of delegates. Two delegates per kind would spread the same information out again, and the switch already reads clearly as the list of kinds.

Type 500 is the one mixed case, so it cannot be a normal case in the switch. I'll let it fall out of the switch with the default kinds, load the item_type_def row for the type, and then, only for 500, replace the name with attribute_name from role_attribute_def. If the attribute row is missing, the name becomes null, which still ends up as an empty string, just as before. The description keeps coming from the type row. A short comment there should say this is intended.

There are a few edge cases to keep in mind. When the type row is missing for a default kind, both texts must be null and come back empty. When a row exists but a column is null, the formatter must still return empty. Both public signatures stay as they are, so callers should need no change. DescFormat.GetDesc is still called once per returned text. For a kind with its own table, a single call still fetches one row, although asking for both name and description still fetches it twice.

A test should run each listed type with a known ID and check that the name and description match the correct columns. This matters most for building_def, where the description comes from function_desc. Type 500 needs its own test: the name comes from the attribute row and the description from the type row, and a missing attribute row gives an empty name but the same description. It should also cover an unknown type that falls back to item_type_def, a type with no type row, and a missing ID in a typed table. The last two should give two empty strings, never null.